The data services resolve their filters and template engine through the class factory from several pool threads at the same time. The MEF container behind it is not built for concurrent access, so composition can race. It should handle concurrent lookups reliably, and the tests should compose their containers the same way the app does.

The class factory's read path builds a new CompositionContainer from the catalog and registers the container as an export of itself. It uses the single-argument constructor, which gives a container that is not thread-safe. The data services ask the class factory for filters and the template engine from several pool threads at once, so concurrent GetExportedValue calls can race inside MEF. The fix is to pass true for isThreadSafe and to leave a comment saying why. I prefer this over adding my own locks around ClassFactory calls, because MEF already supports this and every caller gets the benefit.

Many test fixtures set ClassFactory.Container themselves, including this tools-menu test that counts distinct IControlProperties contract names. Each builds a container from a TypeCatalog, so they should also pass true. Then the tests exercise the same mode the app uses. A useful test resolves exports in parallel from one container and checks that every call succeeds.